The batched "find by key list" lookups in our repositories reach straight for the ambient connection. That means a repository cannot be pointed at a different connection or transaction, and those queries bypass whatever connection the repository is meant to use. They should respect the repository's own connection, consistently across repositories.

In FindByMassEinheitId, each batch of up to 300 distinct keys runs FindAllWhere against DbConnectionManager.Current.GetDbConnection(). That hard-wires the lookup to the global connection. Other members of the repository probably go through the repository's GetConnection(), so these IN-list batch methods are the odd ones out. The same pattern sits in the KundenGruppeSprache, Artikel, Kategorie, Vorlage, Shop and AuftragPositionTeilmengenKonfiguration repositories and more. I'll swap the ambient call for GetConnection() everywhere, not add a connection parameter to each method. That keeps the signatures unchanged and puts the choice of connection in one place.

The batching, the Distinct call, the WHERE text and the result accumulation stay exactly as they are. I should check that GetConnection() is reachable from every affected repository, probably through a shared base class, and that by default it still resolves to the current manager connection. A test should give a repository a specific connection and assert that a multi-batch call (more than 300 keys) issues every query on it and returns all the rows.